Instruments reported as steadily connected, connected with user access, carried, or streaming are not treated as connected wherever code checks for the plain connected state. They should count as simply connected, and whether an instrument streams should come from its stream status.

Today HearingInstrumentState gives SteadyConnection, Connected_HaveUserAccess, Streaming and Carried their own values after Connected. Ordered checks against Connected accept them, but any equality test or switch on Connected misses them. Yet they all describe a connected instrument, and streaming is already carried by StreamStatusType. I could hunt down every equality check and widen it. I would rather make these four names aliases of Connected, the same way ON, Online and Ok already are, and say so in the summary. StreamingWithoutError and FittingConnected stay distinct.

Removing the members shifts the numeric values of every later member, from FittingConnected onward. Any persisted or transmitted integer form of these states probably needs a look. Any switch that lists both Connected and one of these names stops compiling as a duplicate case, so those switches need merging. ToString on an alias may now return a different name. A test should pin down that each alias equals Connected and that the later states still compare above Connected.